A few local variable names in this code say the wrong thing, and readers get misled. In the phase lookup, the active view's phase is called the "highest" phase, and each phase object is named as if it were an ID. In the mesh vertex clustering, the dictionary of nearby points has a meaningless name. The names should describe what the values actually are. Behaviour must stay exactly the same.

The phase routine first returns the ID of any phase named "Existing". If there is none, it reads the VIEW_PHASE parameter of the active view and walks phaseCol looking for that phase. When it finds it, it returns the phase before it, or the same phase if it is at index 0. The variable holding the view's phase ID is called highestPhaseId, but nothing there is "highest". It is simply the view's phase, so viewPhaseId is the honest name. The loop variable pid holds a Phase element, not an ID, which is why the code reads pid.Id. Calling it phase removes that confusion. In the vertex-merging code, dbMarker groups vertices by a key made of their X, Y and Z formatted with no decimals, so each key names a rounded grid cell. pointsByCell says exactly that.

This is a pure rename of locals inside method bodies. Nothing outside those bodies can depend on the names, and the logic stays untouched: the index-0 fallback, the i - 1 lookup, the rounding key, and the single-point branch. The project probably has similar misnaming elsewhere, such as a Norwegian land-title variable being renamed in another file, so this fits a wider cleanup. No new test is needed beyond confirming the build and that existing phase and mesh results are unchanged.